The client keeps its own transaction type alongside the one in the shared data contracts, and the display-by setting's member is spelled `ID` against normal .NET casing. Screens should use one shared transaction type and conventional names, so client code and contracts stay consistent.

This child window chooses its initial radio button from App.Data.DisplayBy: it ticks displayByIdRadioButton when the value is DisplayBy.ID. It also carries a comment that setting IsChecked raises Checked, so DisplayByRadioButton_Checked runs against a still-empty TaskNodes. That handler maps the radio state back to DisplayBy.ID or DisplayBy.Description and only acts when TaskNodes is not null. The file imports Client.Resources, probably only for a client-side TransactionType. The new time-and-expense view models already alias TransactionType to DataContracts.TransactionType, so the client copy duplicates the contract type.

I will swap that import for the same alias, so the name keeps resolving without a using-wide change. I will also rename the member references to DisplayBy.Id to match the enum rename. A blanket search for DisplayBy.ID across the other files still needs doing, along with any XAML or converters that name the member as a string. Anything that persists DisplayBy by name would also break on the new casing, and that still needs a look. A test should pin down two things. The window opens with the ID radio button checked when the setting is Id. Toggling the button yields Id or Description, and the handler does nothing harmful while TaskNodes is still empty.